The ortho planning service is not reachable through the ortho service interface or the service factory, so callers cannot get a remote instance to push bites, pull segmentation and FIPOS plans, or send feedback. The service should be available that way and should build against the current Exoortho V1 messages. Feedback must keep its meaning: a finished plan reports as complete, and an unfinished one stays at the default, still-open status. Otherwise plan state on the backend ends up wrong.

Exposing the ortho service means declaring its operations on ISolverenOrthoService and adding a factory method that returns RemoteSolverenOrthoService.ForInvoker. This file then has to compile against the current Exoortho V1 messages, and two places in it do not. PushFeedback maps planningFinished to PlanningStatus.Signed or PlanningStatus.Working. The current planning status enum probably names those values differently, with Complete for a finished plan and Default for an open one. The IPR request builds each jaw with a bare new IprJawSettings. The file also imports Solveren.Rpc.Restoplan, so that short name is probably ambiguous or binds to the wrong type.

For the status I keep the same boolean mapping and only swap the enum members: true goes to Complete, false goes to Default. I also rewrite the comment above the request so it no longer says Signed and Working. For IPR I use the full name Solveren.Rpc.Exoortho.V1.IprJawSettings on both Lower and Upper. The file already uses the full name for the outer IprSettings, and an alias would be one more name to track. The ConvertIprType calls for Anterior, PosteriorLeft and PosteriorRight stay as they are. I still need to check that the value each one returns matches the V1 field types.

The file also needs Grpc.Core.Utils, probably for the async stream helpers that the pull methods use to read responses. Tests should check that PushFeedback sends Complete when planningFinished is true and Default when it is false. They should also check that the upper and lower IPR settings end up in the right V1 fields, and that the factory returns a working ortho service.